Comparing FrameFrequency values with == and != gives wrong answers when the left side is null: both operators return false, so `null == null` is false and `null != x` is false too. Two nulls should compare equal, and null against a non-null value should compare unequal.

Today both operators on FrameFrequency bail out with false as soon as eFormat1 is null, and the doc comment even says so. That breaks the basic contract that == and != are opposites. A check like `value == null` on a null reference reports false, and `value != null` also reports false, so any null guard written with these operators silently misbehaves. When the left side is non-null, both operators defer to Equals, which I'm leaving as it is.

The fix is to decide the null-left case from the right side: == returns whether eFormat2 is also null, and != returns the negation. I'm using ReferenceEquals rather than comparing with == so the operator does not recurse into itself. I'll update the summary comment to match. Tests should cover null==null true, null!=null false, and null against a non-null value in both orders. They should also check that != is always the negation of == across these cases.